The data listing in textBoxLst does not break onto separate lines. The variable labels, the "Data =" heading and each numbered X/Y pair run together on one line. They should show one item per line so the listed input can be read and checked.

The listing code fills textBoxLst with the two variable labels, a "Data =" heading, and then, for each row of dataGridView1, the row number and both cell values. Every break in it is a bare "\r". A Windows Forms TextBox breaks a line only on the "\r\n" pair. A lone carriage return does not start a new line, so the whole listing comes out as one run of text. The fix is to use "\r\n" in every place the code now uses a lone "\r", both in the header string and in the loop. I could use Environment.NewLine instead. It yields the same pair here, but a literal "\r\n" is the smallest edit and keeps the string style already in use.

The content stays the same. The order, the ":   " and "   " separators, and the leading blank line all stay. Only the separator changes. Other output in this form may also build text with "\r" and probably needs the same check. A test should fill the grid, trigger the listing, and assert that each label and each numbered row lands on its own line. Checking textBoxLst.Text for the "\r\n" pairs is a simple way to pin that down, since textBoxLst.Lines also splits on a lone "\r".